The spider boss freezes when a player stands beside it at biting distance in x but slightly off its depth line in z. It never steps into line, so it never bites. It should close that z gap and attack, while still holding still when already lined up.

Today Follow moves the boss only when the x gap is over 0.28, or when the x gap is under 0.1 and the z gap is over 0.02. Between 0.1 and 0.28 in x, any z offset is ignored, so a player at x 0.2 and z 0.05 from the boss leaves it stuck. The fix is to treat each reason to move on its own: too far in x, too close in x to bite, or more than 0.02 off in z. The boss then holds still only when x is inside the band and z is within 0.02. That keeps the anti-jitter dead zone without the gap. I am not widening the x band, because the target point is 0.27 to the near side of the player, and the band is what stops oscillation around it.

One consequence is that a boss under 0.1 in x now moves even when z is aligned. I think that is right, because it then backs out to biting range. The comment above the condition needs rewording to match. For a test, I want to spawn the boss with a player at (0.2, 0.2, 0.05), let it move at its normal speed, run for a few seconds, and assert the player takes a bite hit.